Two problems in the POS report screen. The handover printout reports the reserve amount wrongly: fractional amounts are cut to whole numbers, and the value seems to come from the wrong grid column. Separately, when an upload fails and the cashier retries, the retry loses the trade record, previous total and phone, and a successful retry still reports failure.

In the handover print path, reserveAmount is declared decimal but is filled by Convert.ToInt32 on metroGrid1.CurrentRow.Cells[4]. That rounds away the fractional part of any cash amount, and column 4 seems to be the wrong cell. I'll read Cells[3] with Convert.ToDecimal so the cents survive. userName also reads Cells[3], so the grid's column layout still needs a check to make sure the two fields don't collide.

In reUpload, the retry branch calls itself with null for the trade record, 0 for the previous total and no phone, and it throws away the return value. So a retry that works sends weaker data than the first attempt, and the outer call still returns whatever failure state it had. I'll pass vipTrade, pretotal and vipPhone through unchanged and assign the recursive result to success, then update the comment to match. Repeated retries chain the same way until the cashier cancels. A test should cover a failure followed by a successful retry: the call should report success, and the retry should receive the original trade record, total and phone.